The level editor's environment menu has a private method with a misspelled name, ResfreshWaypointList. Other names in the project have similar typos. The spelling should be fixed so the code reads correctly and is easy to search. Behaviour must not change at all.

In this menu, the method that clears and rebuilds waypointList from info.parameterList is named ResfreshWaypointList. It is declared and called inside the same class, from the code that activates ui_dynamic and then parses the parameter fields. The name is simply a typo. Someone searching for "Refresh" will not find it, and it sits badly next to the other spelling fixes going in at the same time, such as CreateDeadMark, GetDiePosition and tweenSequence. The fix is a plain rename to RefreshWaypointList, applied to both the declaration and the call site.

The method takes no attribute or serialized reference that I can see. Still, a Unity project can bind methods by string, through SendMessage, Invoke or UI event wiring in scenes. I need to search for the old name in scripts and assets before I rename it, or a binding could break without any error. No logic changes, so no new test is needed. The check is that the project compiles and that opening a dynamic environment in the editor still fills the waypoint list as before.